A property marked with the property-binding attribute can only appear as a plain grid column. There is no way to say that a column should be edited with a drop-down list instead. Bound properties need to be able to declare a grid editor kind, so that grids can offer list selection where it fits.

Today `PropertyBindAttribute` carries a column name, width, visibility, index and an editable flag. Nothing in it tells the grid-building code which editor to use for a column. So any column that should be a combo box has to be special-cased somewhere else, or it can't be one at all. I want the attribute itself to carry that intent. I'll add a small enum in the same namespace with `None` as the default and a value for the combo-box editor. The attribute gets a `GridType` field that starts at `None`, so every existing usage keeps its current behaviour. The enum name spelling is odd, but I'll keep it consistent with how other code is likely to refer to it.

I'm adding a new constructor that takes column name, width, visible and the grid type. It chains to the existing five-argument constructor with index 0 and editable true. That makes sense because an editor column has to be editable. I'm using a public field rather than only the constructor, so named-argument syntax also works. The grid-building code still needs a look, so it reads `GridType` and actually creates a drop-down editor for `Combox1`. A test should confirm two things: the new constructor sets `GridType`, `Index` to 0 and editable to true, and the older constructors leave `GridType` at `None`.